The Rested buff's display name ("Rested 4 (A, B)") reads the comfort number again from the status effect, even though the comfort value is already in hand when the name is built. The name should use that same value so it always matches the level being applied.

Right now the name-building code calls GetComfortLevel(rested) to get currentComfort, then formats either "{restedName} {currentComfort} ({names})" or "{restedName} {currentComfort}". A variable named comfort is already in scope at that point, probably the level just computed or passed in for this update. Reading it back from the status effect is redundant, and it can probably disagree with comfort if rested has not yet been updated to the new level. In that case the name would show the previous comfort number.

The fix is to drop the currentComfort local and use comfort in both branches. The localized "$se_rested_name" lookup, with its "Rested" fallback when Localization.instance is null, and the joined names list stay as they are. I still need to check that comfort really holds the same level the buff ends up with, and whether other callers of GetComfortLevel still need it. A test should confirm that after comfort changes, m_name shows the new number, with and without attuned creature names.